The main form's constructor wires up DotNetBar button events through explicit casts. PopupOpen and PopupFinalized go through a cast to PopupItem, and Click goes through a cast to BaseItem. There is also a file-level alias for BaseItem that exists only to support those casts. The casts make the event wiring noisy and harder to scan, and they suggest the handlers attach to something other than the buttons themselves. The wiring should read plainly, subscribing directly on each button item, with no change to which handlers fire or when.

In the constructor, after the initial advTree1_SelectionChanged(null, null) call, a series of event subscriptions runs. Each one casts its button before attaching the handler. buttonItemStandardEdit, buttonItemToolbarNavigation and buttonItemToolbarFavorites are cast to PopupItem for PopupOpen, and buttonItemStandardEdit also for PopupFinalized. The multi-edit, context-menu and rotate buttons are cast to BaseItem for Click. A using alias, BaseItem = DevComponents.DotNetBar.BaseItem, sits at the top of the file, and `using DevComponents.DotNetBar;` is already imported alongside it.

These fields are probably declared as DotNetBar ButtonItem. If so, they inherit from PopupItem, which in turn inherits from BaseItem. An upcast to a base type therefore adds nothing when subscribing to an inherited event, because the compiler resolves the same event either way. The exception would be a derived class that hides the event with `new`. I should check the designer declarations to confirm each field's type before dropping the casts. That check should also cover buttonItemRotate1Sec through buttonItemRotate10Sec and the Context* items, since those could be a different item type.

The alias probably exists to settle an ambiguity between names, perhaps with a BaseItem type reachable through DevComponents.AdvTree or TD.SandDock. With the casts gone, nothing in the parts of the file I'm changing names BaseItem. I still need to search the rest of the file before deleting the alias. If BaseItem appears unqualified anywhere else and two imported namespaces both define it, removing the alias breaks the build. If so, I either keep the alias or fully qualify that one use. The PopupItem casts never depended on an alias, so only the BaseItem alias is in question.

I'm keeping the scope narrow. An alternative would be to move all of this wiring into the designer file, but that changes where behaviour lives and risks the designer regenerating it. Plainer subscriptions in the same place keep the order and the handler set identical. That order includes the shared buttonItemRotateSec_Click on all four rotate buttons and the PopupFinalized subscription on buttonItemStandardEdit.

One edge case matters. If a field were declared as a type that defines its own Click with `new`, removing the BaseItem cast would bind the handler to a different event, and it might never fire from DotNetBar's internal raise path. Reviewing the field types settles this. Nothing else in the project should need to change, because the handler signatures stay the same.

There is little logic to test. A useful check is to build the form and confirm that clicking each context command, multi-edit and rotate button still invokes its handler. It should also confirm that opening and closing the standard-edit popup still fires both popup handlers. A smoke test could construct the form and raise Click programmatically on a couple of items, then assert the handler ran, so any accidental rebinding to a hidden event shows up.